In the loop of LevelDataLoader that sets each level's map image from saved progress, the local that holds the current level's record is called `temp`. Every branch tests `temp.ID` and `temp.Completion`, and the name says nothing about what the value is. Anyone reading or extending this long chain of per-level checks has to stop and work out what `temp` stands for. I want the variable renamed to something that says it is the level's progress data. Nothing about which images are shown, which sprites are picked, or how far the scroll view moves should change.

The loop runs over `GameProgress.Instance.Data.LevelCount`. For each index it fetches a `GameProgress.LevelData` through `GetLevelData(i)` and stores it in a local named `temp`. It then works through an if/else-if chain keyed on `temp.ID`: 2, 3, 8, 9, 4, 10, 12, 13, and probably more past the part I'm looking at. Each branch disables the matching image when `temp.Completion <= 0`. Otherwise it enables the image and switches on `temp.Completion` to choose a sprite, with case 1 taking index 0 of the level's sprite array. The branches for IDs 12 and 13 also increment `placesToMove`.

The problem is readability, not behaviour. `temp` is the one value every branch reads, and it appears in each ID test, each completion check and each switch. A generic name in that position makes the block harder to follow than it needs to be. The comment above the loop already says matching is by level ID, and the code should use the same vocabulary.

I'm choosing `levelData` because it matches the type `GameProgress.LevelData` and reads naturally in `levelData.ID` and `levelData.Completion`. The code does suggest bigger clean-ups. The branches repeat the same enable/disable-and-switch shape, so a helper taking an Image and a sprite array, or a lookup from ID to image, would remove a lot of duplication. I'm deliberately not doing that here. Folding the branches together risks quietly changing which IDs bump `placesToMove`, and that is easy to get wrong. A pure rename keeps the change reviewable at a glance. The refactor can come later on its own.

Because this is a rename of a local, there are no edge cases in behaviour. I do need every use of the variable inside the loop body to change, including any branches further down than the ones covered here, or the file won't compile. The compiler will catch a missed one. I also need to check that `levelData` doesn't shadow a field or another local with the same name in the class. If it did, C# would report a conflict with a local, but a field would be shadowed silently. It's worth searching the class to confirm nothing else is called `levelData`. I'm keeping the declaration and the assignment as two separate lines, as they are now, so the change stays a rename.

Nothing outside this method refers to the local, so no other file needs to change. Serialized fields and the Inspector wiring for the images and sprite arrays are untouched, and scene or prefab data will not be affected.

For testing, there is nothing new to assert. An existing check, or a quick play-mode run, should confirm three things for a given saved progress. Each mapped image is enabled or disabled according to whether its level's completion is above zero. The sprite chosen matches the completion value. `placesToMove` counts the completed levels 12 and 13 as before. If there is a test that seeds `GameProgress` with known completion values and inspects the images, it should pass unchanged. That is the evidence the rename is safe.